Several tests in the extras and sound/keys suites reach into engine and game internals: they read the audio source's playing flag, call the level loader directly, and check font, colour and alignment fields on the benchmark's text objects. That ties them to internals rather than to what the host actually reports. They should check behaviour the way a user drives the program, through typed commands and what the host prints or shows, and cover one gap: while paused, the board must not show.

Right now the sound test clicks Options and then asserts `s_Audio.instance.sfx.sfx_button_click.isPlaying`. That only holds if the clip is still playing when the assertion runs, and it says nothing about whether the host reports the effect. The host prints a line for each effect played, so I check for "* effect sfx_button_click" in the printed output. The same test opens the level with `LevelScene.Open(0)`, which skips the command path the host uses. I switch it to `Program.Command("level 0")` and keep the null check, so the real command is what gets exercised and any error string it returns fails the test.

The benchmark test checks each of the twelve TextMeshPro objects for text "@", size 96, yellow colour and centred alignment. The test's name only promises that the benchmark spawns its text objects. Those field values are rendering detail that breaks whenever the look is tuned, so I keep only the count of 12 objects carrying the component.

In the pause-key test, after "key Fire3" the level text must not show. A paused screen could still leak the board, though, and the grid is probably printed as lines starting with "row ". So I also require that no such line is on the screen while paused, and I keep the check that a second Fire3 brings "Level 1" back.

These assertions depend on the play harness keeping what the host printed for the last commands. Other suites are moving the same way, so that capture has to be in place before these tests can pass.